The UI test helpers cannot yet drive the colour correction, register and edge dialogs. Answering a file dialog with a chosen path does nothing, because the dialog that appears under the runtime is not the form type the helper expects. Reading a private field fails when the field is declared on a base class. Tests also need a shown main window with a fixed block of wall screens selected, and a way to press a button by its caption inside a composite control such as a GroupCtrl.

Right now the message-box and dialog watcher looks for a form named "FileDialogForm" and uses Controls.Find to reach "fileNameComboBox" and "openSaveButton". The file dialog that actually shows up under this runtime is a form named "DialogForm". Its private "owner" field holds the dialog object, and that object keeps the combo box and the button as private fields of its own. So the watcher should match "DialogForm", fetch "owner", and reach both controls through Field instead of walking the control tree. That is what makes the Load button of the register dialog testable with a path.

Field only calls GetField on the concrete type, and private instance fields declared on a base class are not found that way. The owner object, and probably other objects whose fields tests need, declare those fields further up the hierarchy. I'll walk from the runtime type through BaseType, using DeclaredOnly at each level, and return the first match. One edge case: when the name exists nowhere, the loop reaches a null type and throws a NullReferenceException rather than a clear error. That is acceptable for a test helper, but it is worth knowing.

For the new tests I need a shown frmMain whose dgvWall has rows 2-3 and columns 2-3 selected. The expected frames carry 02 02 03 03, so the selection must be stable, which means clearing it first and then selecting two corner cells. GroupCtrl buttons such as "W", "+" and "-" are nested and unnamed, so clicking by caption calls for a recursive search over all descendants. The tests should pin down the exact serial frames for the colour swatches and levels, the edge cells and Set All, and the register Show and close frames.